The IndexInfo2, IndexInfo3 and IndexInfo4 constructors name the tutorial index type as IndexInfo.IndexType.Tutorial, which is redundant inside classes derived from IndexInfo. Tidy these base-constructor calls to the shorter form so the subclasses read consistently, with behaviour unchanged.

Each of IndexInfo2, IndexInfo3 and IndexInfo4 derives from IndexInfo and passes its container, an index number (2, 3 or 4), the tutorial index type and scale_xy to the base constructor. The type argument is written as IndexInfo.IndexType.Tutorial. C# looks up names in the base-class chain, so the inherited nested type IndexType resolves without the prefix even in a constructor initializer. I'll drop the qualifier and write IndexType.Tutorial in all three.

The risk is that some other type named IndexType is visible in the MELTAZO namespace or the enclosing class and shadows the inherited one. The inherited members come first in lookup, before the enclosing class's, so nothing else called IndexType declared there can shadow the inherited one. There is no behaviour to test. A clean build, plus a quick look that these index screens still show as tutorial entries, is enough.